The grid utilities can only count visible rows. The bid data browser and other grids need to act on the current cell selection, not only on whole selected rows. That means knowing which columns the selection touches, which rows hold any selected cell, and whether every selected cell can be edited. Today each caller works this out on its own, and the results drift apart.

The static helper class currently has one method, SetDataGridViewRowCount. It counts the visible, non-new rows with a LINQ pass over Rows. The bid data user control is gaining filter, sort and row-mapping support, so its commands need to reason about SelectedCells. DataGridView.SelectedRows only reports fully selected rows. That is the wrong set when a user drags across a few cells, and it is why I derive rows from the cells instead. I'll add three small helpers that use the same Cast/LINQ style as the existing method. GetSelectedColumns projects each cell to OwningColumn. GetSelectedRowsByCells projects each cell to OwningRow. Both apply Distinct, which keeps the first occurrence, so the result follows SelectedCells order rather than display order. The doc comments should say so. AllCellsNotReadOnly uses All, so an empty selection returns true, and callers that gate an edit command have to allow for that. I need the System.Collections.Generic import for the List return types.

Tests should pin down three things. A partly selected row appears exactly once. Columns appear once, in selection order. An empty selection yields empty lists and true.